When the loop over the records grid skips rows or hits an error partway through, the index passed to GetDrugInfo and SplitBatchWithQty drifts away from the real position of the item. The wrong row's data then gets looked up or split. Each call should receive the item's actual position in dgvRecords.Items.

The loop walks dgvRecords.Items and keeps its own counter i. That counter only goes up at the end of the successful path, after GetDrugInfo and SplitBatchWithQty have run. Several things skip that increment: a row whose container is null (probably one that is virtualized or not realized), a row that fails the checks inside the try, or one that throws into the catch. After any of these, i lags behind the item's real position, so every later row gets an index that is too low. Any code that uses i to find the matching entry will be off.

Rather than chasing every branch to add an increment, I'll set i from dgvRecords.Items.IndexOf(item) at the start of each pass and drop the manual increment. IndexOf returns the first match, so duplicate item references could still be a problem, but that seems unlikely with row objects. A test should include a skipped or failing row and check that the rows after it get their true indices.